When a fixing's contact point lies on the neck flange (collar) outline, the fitting drawing produced by AddDxfCompFitt omits that fixing's label, and probably the fixing itself. Fixings touching the collar should be drawn and labelled like any other fixing.

Right now the method appends the neck flange entities from docNeckFlange_filename.EL into TentFitt as a profile shape. It then calls ClearEntities on that document straight away, before the long block that places the other components and fixings. That block probably still looks into the neck flange document, for example to find contact texts such as "G1|5,5,0,0|0,0|4" that locate a fixing. Once the entities are cleared, a contact that exists only on the collar cannot be found. The fixing is then skipped and its label never reaches TentFitt.

The fix I'm choosing is to keep the flange entities until that block ends. I'll clear them just before TentFitt.GetLimits and PiecesDescrPlacesDefinition. Copying the entities somewhere else would also work, but it is more code for no gain. Because the flange was already appended to TentFitt, clearing it later does not change what is drawn. I still need to check that nothing in between depends on the flange document being empty. The test should build a collar DXF that holds a G1 contact text, a pipe, and a fixing F1 with contact G1. It should then assert that a TEXT entity "F1" ends up in the output list.